Currency names are not localized in one consistent way. Building materials carry a string reference in their currency properties. Cash, gold and XP have no such properties. Every currency should show a translated name. Every string reference in the shipped balance should also have a matching string, so players never see a missing-string fallback.

I want one localized string that names any currency. Building materials already have a `StringReference` in their `BaseCurrencyProperties`, so I read that when `props.GetProperties<BaseCurrencyProperties>(currency.Name)` returns something. When it returns null, which is the case for cash, gold and XP, I fall back to the key "currency_" plus the currency's name. A single naming pattern for every currency would duplicate the references the balance already holds and could drift from them. I resolve the key once, in the constructor. `Translate` then only delegates, and `ToString` wraps the inner string for debugging.

The tests should pin down both paths. Wood must come out as "Wood". Gold must come out as "Diamonds", which shows its display name comes from the key rather than the type's name. I'm probably relying on `Properties(null, 0)` picking up material data, so that needs a check. Separately, I want to translate every `.stringReference` entry in the "balance.v0" asset and assert that the log has no "Missing string" line.